Several local names in the mechanism modeler misdescribe what they hold, and readers have to decode them. In the joint compiler, the count taken from the joint tree is called a "calibration" count even though it sizes the joint lists as well. The four-bar joint helper takes cryptic parameters (cp1, cp2, clink, lp1, lp2, llink), which a doc comment then has to explain. Elsewhere, the highest TCP position is held in a variable called suggestedRadius, and a link node is held in a variable called name. The wanted outcome is self-describing names with identical behaviour.

In CompileJoints, the count of _jointNodeMain.Nodes is stored as calibrationJointsCount. It sets the initial capacity of both calibrationTransforms and compiledJoints, so the "calibration" prefix is misleading. A plain jointCount describes it. AddFourBarJoint takes cp1/cp2 and lp1/lp2 plus clink/llink. Apart from the property assignments in the body, the only thing that tells a reader the "l" pair belongs to the rocker is the summary comment, which says the pairs are parent-to-crank, crank-to-child, parent-to-rocker and rocker-to-child positions. The FourBarJoint properties the values go into are already called ParentCrankPosition, CrankChildPosition, ParentRockerPosition, RockerChildPosition, CrankLink and RockerLink. I will name the parameters after those properties, so each assignment reads as property equals same-named parameter.

Once the names carry the meaning, the part of the summary that explains cp1/cp2/lp1/lp2 is redundant. I will keep only the sentence noting that the recorded joint is always active, since that IsActive=true fact is not obvious from the signature. I am only renaming parameters, not reordering them. Positional callers in this file, such as the call inside CompileJoints, are unaffected. The forwarding call to GraphicComponentCompiler.AddFourBarJoint must keep its exact argument order: parentLink before childLink, then axis, the crank pair and crankLink, then the rocker pair and rockerLink. A careless rename could swap them. I will probably grep for named-argument callers of AddFourBarJoint, because those would break.

The same cleanup applies in two other places. In the link property setter, the LinkNode variable is called name, which reads oddly next to name.Name = name.Text. It becomes linkNode. In the representation generator, suggestedRadius is actually the position of the TCP with the largest z; the radius is derived from its length times 0.8. It becomes highestTcpPosition everywhere it is used: the selection loop, the radius and height computation, topPoint_, and the x/y check before the cone join.

Nothing semantic changes, so the tests only need to pin down existing behaviour. A four-bar joint built through AddFourBarJoint should keep each position and link in the right property, with IsActive true. The builder call should receive the same argument order. The generated representation for a TCP at (0, 0, 0.02) should keep radius 0.01, as the existing comment describes.